The Excel fee report has two faults. The month header in column 9 reads "CAPRILE" instead of "APRILE". In the summary block, the five amount cells in column 10 (IMPORTO VERSATO DAI SOCI, IMPORTO A CARICO DEL CENTRO, QUOTA DA VERSARE, QUOTA VERSATA, RESIDUO DA VERSARE) should show the totals displayed on the ListaFreg frequency list, formatted as "##,##0.00". Today they do not reliably get those figures. The printed sheet goes to members and the centre, so the header must be spelled right and every amount must match what the list screen shows.

The report routine in ModuloStampe builds the sheet by selecting cells and writing FormulaR1C1. The month header row writes MARZO in column 8, then the literal "CAPRILE" in column 9, then MAGGIO. That is a plain typo in the string, and I only need to correct the text.

The summary block is the real bug. Each amount is read by assigning the control itself to a variable: PISCINA = ListaFreg.Label20, and the same for PALESTRA with Label29, BALLO with Label39, GINNASTICA with Label64, and residuo with Label73. The value is then passed through Format with "##,##0.00" and written to rows 20 to 24 of column 10. That pattern relies on a label having a default property that returns its caption. A .NET Label has no such default, so the variable probably gets the control object rather than its text. Depending on how these variables are declared, this either fails at run time or produces text that is not the amount. Reading .Text explicitly gives Format the string the user actually sees.

I could recompute the totals from the FregAttivita data instead of reading them off the form. But the labels already hold the figures ListaFreg shows, and the report should print exactly those, so reading .Text is the smallest faithful fix. For residuo, the value then goes into quotaresidua before formatting, and that path stays as it is. It simply now starts from the text.

Edge cases: a label may be empty or not numeric if ListaFreg was not filled for the chosen season. I should check what Format does with such text rather than assume. ListaFreg also has to be loaded when this routine runs, which probably holds because the report is launched from that flow. I will search the module for any other bare ListaFreg.LabelNN reads. A check should confirm that column 9 of the header row reads APRILE, and that cells (20..24, 10) hold the five label values formatted with thousands separators and two decimals.